When two achievements unlock in quick succession during gameplay, the popup for the second one can vanish early. The hide timer left over from the first achievement fires and closes the panel. Each popup should stay up for its full five seconds, measured from its own display.

In AchievementDisplayGamePlay, each method that shows an achievement sets the panel text and calls StartCoroutine(HideAchievementPanel(5)). A comment already notes that earlier timers are not cancelled. If a big-money achievement and a speed-trap achievement fire within five seconds of each other, two coroutines run at once. The first one finishes and hides the panel while the newer achievement has barely been shown. The fix is to call StopAllCoroutines() just before starting the new hide timer in each show method. I'm choosing that over keeping a Coroutine handle and stopping only that one because this behaviour probably runs only these hide timers. That is still worth confirming.

The same pattern appears in the top notification bar, the pickup panel and the mission start panels, so they get the same treatment. Comments about the wait using scaled time stay accurate. A test should show two achievements about two seconds apart and check that the panel stays visible until five seconds after the second one.